The shared string-table accessor on `LocalizedStrings` has a name that says nothing about what it does. Every ECU protocol module calls it dozens of times: for block and group names, dialog titles, and storage command texts. That makes the read and write paths hard to follow and review. I want the accessor to have a plain, descriptive name that says it returns a string by index, and every caller across the protocol modules updated to match. Behaviour must not change: the same indices should yield the same strings, and the same command sequences should be produced.

In this protocol module, nearly every literal goes through `LocalizedStrings.fmoSDZhA2i(int)`. That includes the register map setup in `ConfigureTransfer` and `ConfigureBlockTransfer`, the `SetEcuBit`, `WriteValue` and `SetOption` calls, the two `ShowSelectionDialog` prompts, the size-mismatch messages, and every command text handed to `CheckStorageEntry`. The read path builds per-chunk commands from pieces such as indices 476 and 508 around `blockName`. The write path uses 2300 and 2334 for erase and write commands. A reader has to know that this unclear identifier is just "look up string N" before any of that reads naturally.

The fix I want is a rename of the accessor itself, to `GetString`, with every call site updated. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation, and callers would drift between them. Caching the looked-up strings in local variables or named constants per file would also help readability. But it would change the shape of many methods, and it risks reordering lookups. A straight rename keeps each call exactly where it is, with the same integer argument: 64, 116, 4990, 5780, 10598, 10692 and the rest. The change is mechanical and easy to verify.

The rename touches more than this file. The `EcuProtocol` module calls it through the qualified `StringTable.LocalizedStrings`. `EcuStorageExchange` and `EcuProtocol5` call it directly, the latter inside `registerMap.AddBlock`, `AddRegister` and `DefineFixedRange`. Further modules probably do the same. Because the old name disappears, all of them have to change together. The compiler will flag any call I miss, which is a useful safety net. I should still search the whole solution for the old identifier, including any reflection or string-based references, which the compiler would not catch.

I am deliberately leaving other things alone. Other unclear member names such as `anibVAGDC4` and `QyUbyr2usD` on the config layout types stay as they are. So do the helper wrappers like `ConcatThreeStrings` and `FormatStringArray`, and the existing comments about ordering. I also won't interpret or change the string table contents or indices. The point is only that the accessor's name becomes readable.

A few edge cases still need attention during the edit. The accessor might have overloads or be exposed beyond these modules. I need to check that before renaming, because external callers would break. Nested uses matter too, such as lookups inside `ReplaceText(section.OutputPath, ..., ...)` or inside `FormatString(ConcatThreeStrings(...), address, size)`. In those, I have to make sure only the method name changes and no argument shifts position. The `null` passed as the last argument of one `ConfigureTransfer` call must stay `null`.

For testing, the build succeeding is the first check. Beyond that, a test should pin down that a given register map and file produce the same sequence of storage entries as before. That covers the fixed erase of 128 bytes at 12586752, the 32768-byte erase chunks and 4096-byte write chunks, the 4096-byte read chunks, and the closing command. It should also check that the size-mismatch branches still show the same messages with the same values. Comparing the generated command texts from both read and write paths is the most direct way to show the rename changed nothing at runtime.